Characters or skins priced by IAP product ID, with no product string set, break the price labels on the character level-up and unlock buttons. The label lookup uses only the product string. Labels should show the store's localized price the same way a purchase finds the product.

Today the character component fills lbl_char_lvl_up_IAP and lbl_char_unlock_IAP by calling IAPController.getStoreKitProduct with the price's s_iap string. A price can instead carry only s_iapID. Purchases probably go through GameUtils.MakeIAPPurchase, which would resolve that case differently, so for these prices the label lookup has no product string to go on. Reading .metadata off whatever comes back then likely fails or shows nothing.

Rather than patching each call site with its own check, I'll add one helper in GameUtils. It uses getStoreKitProductByID when s_iap is empty and getStoreKitProduct otherwise. The character component calls it, and so do the skin component, the skin button and the new-skin popup in UIController_MP, which repeat the same lookup. A test should select an ID-priced character such as catwoman and check that the unlock label matches that product's localized price. It should also check that a failed store purchase leaves her locked and shows the purchase_failed message.